When a puzzle with four dials is closed, the fourth dial keeps its selected highlight tint while the first three go back to their unselected colour. The fourth dial should reset like the others, so the table does not look half-selected the next time it opens.

The close path in PuzzlePopUp resets the second material's "_TintColor" on dial1, dial2 and dial3 to each dial's unselectMat2. Then it disables the puzzle camera, clears isActive and unpauses Krat. dial4 is never touched there, so on a four-dial puzzle the last dial keeps whatever tint it had at close time. Three-dial puzzles have no dial4 wired up, and reaching into it would probably fail on a missing dialObject. So I reset it only when numberOfDials is 4 rather than always. That mirrors how the count gates the fourth dial elsewhere, though that still deserves a look.

The tests are moving toward shared room-building helpers that take the dial list and settings. So a four-dial table can be built from "1 2 3 4". A test should open such a table, select dial 4, close or cancel, and check that its tint is back to unselectMat2. The three-dial case should still close cleanly.